The Acccode tests start from an empty account table. They insert their own rent, water, electricity and reserve-money accounts under made-up codes. A real installation already ships standard accounts: rent 4001, water 4002, electricity 4003, reserve money paid back 5001, and the accounts for the other contract money pay types. Now that the test database starts with those shipped rows, the tests should use them instead of duplicates. Frm_acccode must behave correctly alongside them. In particular, it must refuse a second pay-type-11 account and must refuse to delete the shipped rent account.

The account-code scenario in this test class creates 4100 as a rent account by picking pay type 11 in ComboPaytype1, with 12.50 as the pay money. It then checks that a second pay-type-11 code, 4101, is rejected. Next it seeks 4100 back, tries to delete it as a main account, and renames a new expense code 5000 to 5001. Every count and row list assumes the table holds only what the test itself saved, so the expected values are 1 row, then "4100|11" and "5001|20".

Once the test database carries the shipped accounts, those assumptions fail. Pay type 11 is already owned by 4001, so saving 4100 as rent would hit the duplicate-pay-type message. Code 5001 already exists as the reserve-money refund account, so the rename target collides. Whole-table counts and listings now include the shipped rows. The other test classes change the same way. ReceiptTests, ContractTests and MeterInvoiceTests stop inserting rent, water, electricity and money accounts. Their expectations switch to the shipped codes, such as the reserve-money row pointing at 5001. The charge and expense accounts they still add move to 4100 and 5100.

In this test I keep the scenario but move it onto the shipped data. 4100 becomes an ordinary charge, "Parking", saved without picking a pay type. I expect pay type 10, which is probably the form's default. The duplicate check still uses 4101 with pay type 11, but the row it collides with is now the shipped 4001. The count after the refusal is 10: the shipped rows plus 4100. The seek-and-delete part targets 4001 directly. I assert that myFormParameterStrA is "4001", that the description loads as the shipped Thai rent text, and that LabelPaytype shows 11. Deleting must give the main-account message and leave the count at 10.

For the expense part, I rename 5000 to 5100 rather than 5001 to avoid the shipped refund account. I could hard-code the full shipped list in the row assertions, but that ties this test to every shipped row. Instead I filter Rows to pay types 10 and 20, which only the test's own codes use. That keeps the assertion about what the form did: 4100 stays at 10, 5100 appears at 20, and after the delete only 4100 remains. Only the two Count(*) checks depend on the shipped row count. They are deliberate, because they pin down that a refused save or delete adds or removes nothing.

The test should therefore establish several things. An unpicked pay type saves as 10. The duplicate-pay-type guard fires against a shipped account, not only against one the test created. The seek dialog hands the shipped code back and Frm_acccode loads its pay type. A shipped main account cannot be deleted. An Edit-rename of a general expense code still works and can be deleted, with NoErrorShown at the end.